The six per-car color fields in GameData have misspelled, inconsistent names: the first is "car0Cloro" and the rest are "car0Clor1" through "car0Clor5", all carrying the car0 prefix. They are hard to read and easy to mismatch with the car they belong to. The names should be consistent and show each car's index, with every color value left unchanged.

GameData holds six private static Color fields. They feed the public carColors array, in order, alongside the per-car speed, acceleration and price tables. The names are a mess. There is the typo "Cloro" on the first and "Clor" on the others, and every one reuses the car0 prefix, so the name does not tell you which car a color is for. The other per-car fields follow a carNMaxSpeed and carNAcc pattern, so I will rename the colors to match: car0Color through car5Color, numbered by car.

The only other reference in this class is the carColors initializer. I update it to the new names and keep the same order, so index i still maps to the same Color value. The fields are private static, so nothing outside GameData can name them, and the public carColors array keeps its name, type and contents. No RGBA value changes. I do not want to fix the near-duplicate reds of car2 and car3 here, since that would be a behaviour change. A quick check that carColors has six entries with the same values, in the same order, is enough to pin this down.